Two things in the config panel are off. First, the shot precision value is kept as a fraction from 0.5 upward, but it is meant to be a hit chance in percent, so the base and the per-level skill bonus are on the wrong scale. Second, the map/back shortcut toggles the ship's time instead of opening the global map. Store precision in percent and make that shortcut show the map.

Right now `__ShootZone_Precis` starts at 0.5f and `ShootPrec` adds 0.05f per level in the recalculation. The code that reads it is meant to treat it as a hit chance in percent, so a fraction here is effectively a tiny chance. The fix I want is to rescale the value itself: a default of 50f and a per-level bonus of 5f, which keeps the same proportions as before. I'll add a short comment saying the unit is percent. I'm not converting at each read site. Every place that reads `__ShootZone_Precis` still needs a look to confirm it expects a 0–100 value and doesn't multiply by 100 again. There's probably no upper clamp, so high `ShootPrec` levels can push the value past 100, and the consumers should be checked for how they handle that.

In the back handler, when no back buttons are active, the code currently calls `NEW_UI_aditional.singletne.Ship_Map_TimeGoStop()`, which toggles sailing time. The intent is to open the map, so I'll call `NewGlobalMap.singletone.ShowMap(true)` instead. Tests should pin two things: precision equals 50 plus 5 per `ShootPrec` level, and the back action sets `NewGlobalMap.MapShowed`.